Loading the bundled game data overwrites the player's level with a fixed 1, which breaks level-dependent logic such as quest counting after a clear. When the player returns to the lobby, it also throws away the game options already received from the server. The player's saved level and the server's options should survive the reload.

Right now this loader takes everything from the bundled data: userInfo comes straight from data2[0].result.userInfo, and gameOptionList is replaced every time. The bundled userInfo holds a fixed game_level of 1. That means anything reading userInfo.game_level sees 1 and not the player's frontier. The quest count after clearing level 13 is one example. The saved level lives in LocalDataManager, so after assigning userInfo I'll set game_level from GetMyLevelNum(). I'm not dropping the bundled userInfo entirely, because its other fields are probably still needed.

For the options, the server's list arrives later through check_game_options. This load runs again on the way back to the lobby and overwrites that list. I'll only fall back to the bundled options when gameOptionList is still null. Tests should check two things. CheckCountQuest(1) should return 1 after clearing the saved frontier level. After pausing and quitting to the lobby, gameOptionList should still be the same server-provided instance.